When several users save at the same moment, whether patients, fascicoli, erogazioni or log entries, two requests can end up with the same new id. One of the records is then lost or refused. Every simultaneous save needs to keep its own row, and the tests need a reliable way to reproduce this.

The server probably computes ids as max(id)+1. WriteLog, for example, reads "select max(id_log) from tl_log" and adds one. Two requests that read the max before either one inserts get the same id. A fix on the server side should hand out ids under a lock and remember the last id given for each query, so a second caller never gets an id that is already taken. Whether the ana, fas and erz save paths use the same pattern still needs a look.

On the test side, the Web helper can only send one request after another, so it never reproduces the race. I am adding a static Together(n, request) to it. It creates n Web instances, one browser per user, builds a thread for each, starts them all, then joins them all. Each lambda gets its own copy of the index, so the callback sees the correct user number. The tests that use it should check that the count of rows equals n. For tl_log that means the count before the requests plus 8.